In the workflow feeder window, the box for typing a tile name sits inside the toolbar, where it is a small field squeezed in among the buttons and awkward to type into. Tile names should be entered in a clearly visible field that spans the window's width, just below the toolbar and above the map. "Add tile" should keep working as it does now.

Right now `txtTile` is a `ToolStripTextBox` placed in the toolbar between "Add script" and "Add tile". That crowds the toolbar and keeps the field small. The "Add tile" button reads `txtTile.Text`, passes it to `workflow.AddTile` and invalidates `picMap`. I will keep that handler as it is. Only the field's type and where it lives change.

I am turning `txtTile` into a plain `TextBox` docked to the top and adding it to the form's `Controls` instead of the toolbar. Add order matters, because WinForms docks the control added last at the outer edge. `toolStrip` therefore needs to stay the last control added, and `txtTile` goes in just before it. The toolbar then stays at the very top, the text box sits directly under it, `propScript` stays docked right, and `picMap` fills what is left.

Widening the `ToolStripTextBox` would also help, but it would still share the toolbar row with the buttons. Pressing Enter still does not add a tile, and I am leaving that as it is. A check should confirm that the field appears under the toolbar across the full width of the window, and that typing a tile and clicking "Add tile" still adds it and redraws the map.